Checking whether a document carries Barbera metadata gives wrong answers once any Barbera document has been checked in the same process: after that, every later document reports true, even plain XMP with no wgss namespace. The check should depend only on the document being examined, so results stay correct no matter what was parsed earlier or in what order.

Both overloads of containsBarberaMetadata, the stream one and the string one, parse the packet and then throw the result away. They answer by asking whether XmpMetaFactory.SchemaRegistry.Namespaces contains ElementNames.WGSS_NAMESPACE_URI. That registry is process-wide, and parsing adds namespaces to it, so it only grows. Once any packet using the wgss namespace has been parsed, the URI stays registered and every later call returns true. Something else could also register the namespace before any parse, probably including our own writer code. The test even has a comment saying negatives must run first. The cause is that the question is asked of global state and not of the document.

I'll keep the parsed IXmpMeta and check whether any of its Properties has a Namespace equal to WGSS_NAMESPACE_URI, using LINQ's Any, which means adding System.Linq. I could try to unregister or snapshot the registry around the call, but that is racy and still global, so I won't. A packet that declares the namespace but has no wgss properties will now return false. I think that is right, since the question is whether the metadata is present. The test should drop the ordering comment and add a check that plain packets stay negative after a Barbera packet has been checked, for both overloads.